Pressing Play on a new game goes straight to the difficulty choice, so a player who does not own the full game never sees the choice between the free version and unlocking it. When the full game is not owned, a new game should first offer that version choice, with "free" leading on to the modes. Owners of the full game should still go straight to the modes.

Today the play callback in MainController handles a new game by sending the main-menu start event and then calling _ShowModeSelect(_EnterRoom). The version-choice window already exists as UIRootController's selectCtrl. Its Show takes a callback that runs when freeBtn closes it, and its unlock button opens the shop. Nothing on the way to a new game calls it, though, which is why ShopTest has had to open it by hand inside the room. I mean to gate the new-game branch on SaveInfoManager.CheckProduct(EnumProduct.FULL_GAME). With the product owned, the flow is unchanged. Without it, the flow goes through selectCtrl.Show, chained to _ShowModeSelect(_EnterRoom). That reuses the existing window and its close callback rather than building another screen. The continue-game branch stays as it is.

Every scripted path into a new game now has to tap freeBtn and wait before it picks a mode. That means the MainController tests here, and likewise the Room and Space helpers. The test that returns to the menu after a finished run keeps the full game. It should show that Play leads straight back to the mode choice, with no version window in between. ShopTest should show that Play on a fresh game brings up freeBtn before any "Choose a mode" text.